In the living room, the Back key should open the "quit the game?" dialog. Answering No should close it. A second Back should open it again, and Yes should then really quit the app. Today this round trip is not pinned down, so re-opening the dialog after a No, or quitting at all, could silently break.

The flow tests already check one thing: quitting from the living room is logged ("ugasi igricu iz Dnevne Sobe"). They never try a No and then a second Back. That path is the risky one. The dialog in `dialogBoxes[27]` probably tracks whether it is open, and a No that hides the GameObject without resetting that state would leave the next Escape doing nothing. Another risk is that the same frame's Escape gets read twice. The pause-screen work elsewhere in this change guards against exactly that.

I'll enter the living room, put a `QuitGameDialog` on that dialog and give it `YesDugme` and `NoDugme` buttons, then press Escape. After tapping No, the dialog must be inactive. After a second Escape, it must be active again. Tapping Yes must then record `Application.Quit()` in `Host.Calls`. I'll check the real quit call rather than only the log line, because the call is what the user actually experiences.